The molecular renderer's atom and bond drawing code still uses the old names for atom markers, colour modes and bond types. The chemistry model the new 3D editor is built on now names these differently: shorter marker names, colour modes named after what they show (constant, CPK, donor/acceptor, charge, pi system), no quadruple bond, and a hydrogen-bridge bond type where a delocalized one used to be. The renderer needs to match that vocabulary so it builds against the model again. Hidden and ghost atoms, the colour modes and bond dash styles must keep behaving as they do now.

Right now the drawing code skips hydrogens when showHydrogens is false, and always skips atoms marked AtomMarkers.IsHidden. It draws a bond only when neither end carries that mark. GetAtomColor switches on ColorMode. Monochrome gives light gray and Ghost gives the ghost colour for every atom. ConstitutionBased, DonorAcceptorBased, ChargeBased and PiSystemBased each return the ghost colour for atoms marked IsGhost, and otherwise use the element table or the matching Calc*Color helper. GetDashStyle gives Triple and Delocalized a Dash, Aromatic a DashDot, and Quadruple a DashDotDot.

The model's enums now use different names, so every one of these references has to follow. The markers become AtomMarkers.Hidden and AtomMarkers.Ghost. The colour modes become Constant, Cpk, DonorAcceptor, Charge and PiSystem, with Ghost unchanged. The bond types drop Quadruple and replace Delocalized with HBridge. The new editor and its options probably rely on these names too, so this file has to line up with them.

I'm doing a straight rename and not adding a mapping layer or keeping the old names as aliases. Aliases would leave two spellings for every marker and mode, and would make it unclear which names the editor should expose. Each case keeps its branch body, so what each mode returns stays the same. The one real behaviour question is Quadruple. Its case has to go, because a case label for a member that no longer exists will not compile. HBridge takes over the Dash branch that Delocalized had, and Aromatic keeps DashDot. The summary above GetDashStyle has to say Triple and HBridge share Dash. The comment in GetAtomColor about ghost colouring should refer to the Ghost mark.

On edge cases: any bond type without a case falls through to whatever default dashStyle starts as. The summary says that default is Solid, and I want to confirm the initial assignment really is Solid. The Cpk branch still indexes ElementColor by the element's integer value, so the table order still has to follow Element's numbering. An element past the end still throws IndexOutOfRangeException. The rename doesn't touch that, but it's worth keeping in mind if Element was renumbered as well. That still needs a look. Ghost-marked atoms in Constant mode still come out light gray, not the ghost colour, just as Monochrome did.

Other callers that pass ColorMode values, set the Hidden or Ghost marks, or create Delocalized or Quadruple bonds have to move to the new names too. That includes the editor's spatial-area operations, the file readers and any settings that persist a colour mode by name. A test should check that GetAtomColor returns the ghost colour for a Ghost-marked atom in Cpk, DonorAcceptor, Charge and PiSystem, and light gray in Constant. It should check that atoms and bonds touching a Hidden-marked atom are not drawn. It should also check that GetDashStyle maps HBridge and Triple to Dash, Aromatic to DashDot, and Single and Double to Solid.